Closing a PopWindow with ScaleFromCenter a second time while the first close is still animating runs the whole teardown again: OnClosed fires twice, the fade and shrink restart, and the pre- and post-close callbacks and Destroy run twice. Later close requests should be ignored once a window is closing. Separately, opening with ScaleFromCenter should leave the content at a full (1, 1, 1) scale, not with a flattened z axis.

Right now Close with ScaleFromCenter has no memory of an earlier call. Each call fades m_FullScreenBg, calls OnClosed, and starts a new DOScale to zero on m_WindowContent, and each tween's OnComplete runs onPreClose, Destroy and the remaining callbacks. A double-click or a second caller, such as a back button plus a timeout, therefore doubles every side effect. I'll keep a private m_IsClosing field on the window. The ScaleFromCenter branch checks it first and breaks if it is set; otherwise it sets it before any work, so OnClosed also runs only once. It never needs resetting, because the window destroys itself when the close finishes. Closing with None still does nothing and leaves the field unset, so a later ScaleFromCenter close still works. I'll also update the summary to say that repeat calls do nothing.

In Open, DOScale is given Vector2.one, which probably converts to a Vector3 with z at 0. That leaves the content at a scale of (1, 1, 0) rather than its normal scale, so I'll pass Vector3.one. The shrink to Vector2.zero can stay, since zero on z is harmless there. Tests should check that two Close calls fire OnClosed, onPreClose and onPostClose only once, and that localScale equals Vector3.one after opening.